When a 2D model's folder is missing its polyg.xml file, loading that model into the map through the model load dialog should not fail or lose its coordinate system. The model should still load into the "Group layer 2D models" group with all its cells, in the project's coordinate system. The user should get one warning, "Coordinate system not specified: " followed by the full path of the missing file.

The ShapefileLoader's LoadModelShapefileToGroupLayer, reached after the LoadModelShapefileForm is confirmed, probably takes the model's coordinate system from polyg.xml in the model's "_model" folder under the 2D workspace. When that file is gone, the load probably either breaks off with an unhandled error or builds the cell layer with no spatial reference, so it no longer lines up with the rest of the project. Users delete or lose that file easily, and the cell geometry is still on disk, so refusing the model is too harsh. Silently guessing a projection hides the problem. I want the loader to fall back to the project's own spatial reference and report the gap once, with a message that names the exact missing path so the user knows what to restore.

The fallback has to apply only when the file is missing. A polyg.xml that is present must still be honoured. That loader code needs a closer look to find where the file is read. The test builds a project with one boundary, creates model "M", and deletes its polyg.xml. It accepts the dialog, then pins down three things. The collected messages must be exactly that single warning. The first layer in the 2D models group must hold 4 features. Its FactoryCode must equal the test environment's spatial reference.